The batch avatar name-to-key command no longer builds now that the shared helpers, the configuration group type and the permission names are organised differently across the command set. It should compile again and behave exactly as before: same command name, same "interact" permission, same handling of the avatars list.

Today BatchAvatarNameToKey refers to a bare `Group` in its `ExecuteCommand` override. It builds its permission from `nameof(Configuration.Permissions.interact)`, calls `Helpers.TryGetFullName(avatar, ...)` as a static helper, and reads the list with `args.GetAs<CSV>`. Sibling commands are moving to `CorradeConfiguration.Group`, which is probably needed because a bare `Group` clashes with the OpenMetaverse type. They also call name parsing as an extension on the string, as in `avatar.TryGetFullName(...)`, so the old static call and the `Configuration.Permissions` reference probably no longer resolve. I'll follow the same pattern as BatchAvatarKeyToName rather than add aliases or usings, so the commands stay consistent. The permission becomes the literal "interact", which keeps the stored name identical.

Behaviour must not move. A missing avatars field still gives an empty CSV, so nothing is yielded. Entries that don't split into a first and last name are still skipped silently. Names are still resolved one at a time. A test should pin the command name, the "interact" permission, empty output when avatars is absent, and the skipping of malformed entries.